The OtherServices view models are inconsistent. Some record the current page through ConfigCurrentPage, others through PageTracker or NavigationHelper. They also import Util, Acesso and MensagemErro in different ways, and some rely on a Cliente value that may be stale. They should share one page-tracking path and read the current client on entry.

Today this view model's OnNavigatedTo records "otherservicesCVia" through ConfigCurrentPage.SetCurrentPage. Sibling view models do the same job through PageTracker or NavigationHelper. The home view model also reads the current page and the saved logins through NavigationHelper. That gives three entry points for one piece of state. I am routing all of them through the _dataAccess instance that the view models already hold, so there is one place that stores and reads the current page. Util, Acesso and MensagemErro are used here as holders of static members, so I import them with using static. The plain namespace imports they replace go away.

This view model also uses Cliente without refreshing it, which probably leaves the value from when it was built. I assign Cliente = Acesso.Cliente at the start of OnNavigatedTo so that the logic below, including the alert about no copies being left, sees the current client. The password and account view models need the same assignment, since both read Cliente right away. Elsewhere, loading dialogs switch from homePageTitle to _loadingMessage, and GreenToast's duration argument becomes tamanho. I still need to check that _dataAccess exists in every affected view model. A test should check that the page key is stored and that Cliente matches Acesso.Cliente after navigation.